When a graphic button, a switch or a label is magnified or reduced, its text font changes size but loses its typeface and falls back to some default family. Scaling should change only the size and keep the chosen family and style, so resized designs still look as intended.

Today Magnify and Reduce handle cases 10, 11 and 13 (ECGButton, ECGSwitch, ECLabel) by building a new Font from 字体.SystemFontName, the scaled size and 字体.Style. SystemFontName is only filled in for fonts that come from the system font set. For an ordinary font like "DejaVu Serif" it is probably empty, so the new Font silently resolves to a default family. The size is right but the typeface is gone. Passing 字体.FontFamily instead carries the real family through. Converting Name to a string is not needed, and size and style stay as they are. I'll fix both the multiply path in Magnify and the divide path in Reduce for all three cases. Other cases in those switches may build fonts the same way and still need a look.

The test should place each control type (codes 10, 11, 13) and set its 字体 to DejaVu Serif 10 through reflection, since the property lives on each concrete type. After Magnify(2) it should check that the name and size read "DejaVu Serif 20". After Reduce(4) it should check "DejaVu Serif 5". That pins down the family and the arithmetic in both directions.